The clock-parts collection menu hardcodes 24 as the total number of clock parts in its counter text, watch fill and parts-remaining message. The total should come from the game's single clock-part count so these screens cannot drift out of sync if it changes.

ClockPartsCollectionMenu uses the literal 24 in three places. The animated counter writes prevTotalPartsCollected + "/" + 24. SetTotalPartsCollected divides by 24f to set watch.fillAmount, and it computes the remaining parts as 24 minus the collected count. GameController already defines the clock-part total as a private const CLOCK_PARTS. So the number lives in two places, and nothing ties them together.

I'll make that constant public and reference it here instead of adding a second constant. GamePlayUI and ClockPartsMenu also hardcode "/24", so they need the same treatment. For the fill amount, the (float) cast on totalCollectedParts must stay. Otherwise dividing by an int constant becomes integer division and the watch shows empty until it is complete. The thresholds for the notice (parts < 10, < 15) are separate tuning values, and I'll leave them alone. A test should check that 12 collected parts gives a fill of 0.5 and text reading "12/24", and that the remaining count is 24 minus collected.